When the quote service cannot be reached, a vendor request such as a cancellation is lost. The network error escapes and the order is never sent, even after the service comes back. The queue is also read and changed both by callers and by the timer, with nothing to keep them apart. Requests should survive a network failure: they should stay in line and go out on a later tick, in their original order. The "vendor orders confirmed" state should become true only once every request has actually gone out and nothing is left unconfirmed.

Today a request takes one of two paths. When `safeToGo` is set and the queue is empty, it goes straight to `ProcessRequest`. Otherwise it is enqueued, and `TimerElapsed` sends one per tick through `DequeueAndProcess`. That method dequeues before processing, so if `webClient.OpenRead` throws a `WebException`, the request is already gone. The immediate path never touches the queue at all, so a failure there also drops the request. On top of that, the timer thread and the calling thread share `requestQueue`, `safeToGo`, the counter and the one WebClient with no lock.

My fix is to make every send go through the queue. `DequeueAndProcess` will peek, process, and dequeue only after the request has gone out. It will catch `WebException`, log it, and leave the request at the head for the next tick. The immediate path will enqueue the request and call `DequeueAndProcess`, so a failure there leaves the request queued too. Keeping the head in place preserves FIFO order. Skipping the failed request and moving on would reorder a cancel against a later placement.

I'll wrap the request entry point, `TimerElapsed` and `IncrementCounter` in `lock (requestQueue)`. The lock is re-entrant on the same thread, which matters here. A security placement triggers a confirmation from inside `ProcessRequest`, and that confirmation re-enters the request entry point. So I set `safeToGo = false` before sending, which makes that confirmation queue instead of firing a second immediate send. I also want to close the response reader after `ReadToEnd`, since repeated sends shouldn't leak connections.

For tests, the existing ordering test now also feeds in the catering3 confirmation mail and checks the eighth call. It then waits for `VendorOrdersConfirmed` instead of asserting it at once, because confirmations may now leave on a tick. A new test builds an `AutomatedOrdering` with a short interval, probably milliseconds, and cancels security1008 while no quote server is running. It sleeps and asserts that nothing is confirmed. It then starts the server and waits for exactly one `QuoteCancelServlet` call for that quote, followed by confirmation. That pins down two things: a failed request is kept rather than lost, and it goes out once the network is back.